Assistance dossiers are sent with a town that still carries a stray space: " Milano" on iOS or "Milano " on Android. Every dossier also has the country hard-coded to "test". The server should receive the clean town and the real country from the geocoded address.

GetTownByDevice splits the geocoder's locality line per platform. On iOS the regex (\d*)(.*) takes group 2, and for "20100 Milano" that keeps the leading space. On Android (\D*)(\d*) takes group 1, and for "Milano 20100" that keeps the trailing space. The existing comments even document this. The fix is to trim the captured group in both branches. I could change the patterns to swallow the whitespace instead, but that makes them harder to read. Trim also covers tabs, newlines and any extra spaces the geocoder might emit. An empty or all-digit line still trims to an empty string.

The country is a separate gap. The road, workman and accident view models already split the full address into three lines, but then send Country = "test". I'll take match group 3 as the country and send that. The tests should check the server log for each dossier, with town "Milano" and country "Italia" in the first case and town "Roma" in the second.